The shared libraries that the CircuitTools add-in depends on now live under the jalnenex namespace. That covers the server and working databases, the project database helpers, the SQL connection controls, the connection enums and the progress dialog. The add-in still refers to them by their old CircuitTools-prefixed names, so it no longer builds against those libraries. Every reference across the add-in, including the master block definitions editor window, needs to point at the new namespace. Behaviour must stay exactly the same: connecting, loading, adding and deleting block definitions should work as they do today.

The master block definitions editor reaches into several external namespaces by fully qualified name. It keeps a ServerDataMdfContext field typed through CircuitTools.serverdb.Data. It reads the current server from CircuitTools.master.ServerDataHelper.ConnectionWindowSettingsInstance. It opens a JalnenexProgressDialog from CircuitTools.Dialogs and builds connection options through CircuitTools.serverdb.ServerConnectionHelper. It compares AuthConnectionType against CircuitTools.master.Enums.ConnectionTypeEnum.Credentials, shows CircuitTools.master.Controls.SQLConnectionControl, calls TestCurrentServerConnectionAsync, and creates or iterates CircuitTools.serverdb.Models.DefaultBlockDefinition instances.

All of these types now live under jalnenex: jalnenex.serverdb, jalnenex.master, jalnenex.Dialogs and so on. The old qualified names no longer resolve. Because the file spells out full names and does not rely on using directives, each occurrence has to be rewritten in place. The window's own namespace, CircuitTools.WPF_Forms, stays as it is. So do zalrora.Helpers.WindowHelper and the add-in's own namespaces such as CircuitTools.Data, CircuitTools.Logging and CircuitTools.Project, which the other files also keep.

I could add a using alias or using directives at the top and shorten the references. That would mean restructuring a file where the qualified style is deliberate. It also carries some ambiguity risk, because the window's namespace starts with CircuitTools, and partially qualified names like serverdb.Models could bind unexpectedly. A straight prefix swap keeps the change mechanical and easy to review, and it matches how other files are being handled. Some of those files convert using directives, while others rewrite inline qualified names such as jalnenex.workingdb.WorkingDbModel and jalnenex.projectdb.WorkingDataHelper.

The same rename runs through other files, and not always in a simple way. In the templates window, the Template alias must become jalnenex.serverdb.Models.Template, and the foreach over jalnenex.workingdb.Template must stay distinct from that alias. Some stale directives are being dropped entirely, including amtsdata, IsoInspector, CircuitTools.Contracts and a few CircuitTools.Data.* namespaces in the reports code. I still need to check that nothing in those files relied on them. The CircuitTools.Data using that stays in the same templates window stays as it is. Project references and package versions probably need updating so that the jalnenex assemblies are the ones linked, but I still need to look at that.

Edge cases are mostly about name resolution rather than runtime behaviour. The DefaultBlockDefinition used when deleting selected grid rows must be the same type the DbContext materialises. Otherwise the cast in the foreach over definitionGrid.SelectedItems would throw. The credentials check must compare against the enum from the same assembly that defines AuthConnectionType. Otherwise it would not compile. The progress dialog is still disposed through its using block, and the connection test still assigns IsReadOnly before calling SetIsConnected(true) and LoadBlockDefsAsync.

For verification, the main check is that the add-in compiles with no leftover CircuitTools.master, CircuitTools.serverdb, CircuitTools.Dialogs, CircuitTools.workingdb or CircuitTools.projectdb references. A search for those prefixes should come back empty. A smoke test should open the editor and pick a server through the connection control. It should then confirm that the connection text reads "Server: name\database", that block definitions load, and that deleting a definition a device still uses keeps it and lists it for the user. It should also confirm that adding a new block creates a definition with a fresh BlockId.